When the soccer load screen gets more skill users from the end-game data than there are cut-in views, the skill load should still finish. The loading flow waits on that signal, so the screen must not hang. Every cut-in view should also report that its setup is done, so that nothing is left half-initialised.

The only change here is a test in this file. It boots the result screens, builds a `SoccerLoad2CutInGroupController` and feeds `InitSkill` a `SoccerLoad2GameDataManager` whose single skill entry lists four characters. The group controller probably has fewer `_skillCutInView` slots than that. Code that walks the character list and hands each entry to a view can overrun the array, or wait on a count that never arrives. Either way `_isLoadEndSkillData` might never turn true. Whether the controller itself needs a fix still needs a look. Nothing else is edited alongside this test, so I am pinning the behaviour as it stands.

The test steps frames with `FrameStepper.RunUntil`, capped at 600, until `_isLoadEndSkillData` holds. A hang then shows up as a failure instead of a stalled run. It also checks that every view in `_skillCutInView` has `IsSetupEnd`. This covers the case where extra users are dropped but the unused views are never set up. Four repeated identical entries keep the data small while still exceeding the views.